In addImport, which splits a comma-separated import value into trimmed entries, the running position of the next segment is held in a variable named `num`. The name says nothing about its role, and the comments have to refer back to that vague name. A reader cannot tell at a glance that it marks where the next segment begins. Rename it so the loop reads clearly. The split behaviour, including empty entries from consecutive or trailing commas, must stay exactly as it is.

Today addImport keeps the offset where the next segment begins in `num`. Starting from that offset, it calls indexOf for char code 44 (a comma) and stores the hit in `commaIndex`. It adds the trimmed substring from `num` to `commaIndex`, then moves `num` to one past the comma. After the loop, `num == 0` means no comma was found, so the whole trimmed value becomes one entry. Otherwise the trimmed tail from `num` onward is added. The variable is the start of the current segment, so I'm renaming it `start`. That pairs naturally with `commaIndex` and makes the substring bounds read as start-to-comma. I'm not restructuring the loop, for example with a split call, because that could change how empty segments are handled. The existing comments say "a,,b" yields an empty middle entry and "a," yields a trailing empty one, and those must be preserved.

The rename touches every use in the method: the indexOf argument, both substring calls, the update after each comma, and the zero check. The comment explaining why the variable stays 0 only when no comma is found also has to use the new name. The variable is local, so nothing outside the method changes. A test should pin down that "java.util.*, java.io.File" gives two trimmed entries, that "a,,b" and "a," keep their empty entries, and that a blank value still adds "".